NetworkTask's packet-sending methods now require one more trailing argument. Existing callers, including both purchase paths in BuyPointWnd, no longer match, so the project fails to build. Every call site has to be brought up to date without changing what it does today.

Both branches in BuyPointWnd start NetworkTask.ConnectingPostPacket with the packet from GetSendInAppBilling() and OnTimeout as the only arguments. The first branch sits in the block that ends just before GoAskToBuy, and the second is inside GoAskToBuy. ConnectingPostPacket and PostPacket are gaining a further parameter, probably another callback. Because of that, two-argument calls stop resolving. The same break appears in HeroMenuWnd and BattleWnd.

I want to keep behaviour exactly as it is, so passing null keeps these screens on their current path. Wiring in a real handler here would be a separate decision, and I'm leaving it out. I'm not adding an overload on NetworkTask either, because updating the callers keeps a single entry point. I still need to check that NetworkTask treats a null third argument as "no handler" rather than calling it. A test should confirm that both purchase paths still send the packet and still reach OnTimeout as before.